The shared float animation keeps running after every FloatTween object is disabled. Re-enabling any of them starts another endless loop on top of the old one, so the loops pile up and fight over the shared value. It should stop when nothing uses it.

Today OnEnable starts an endless yoyo tween that drives the static floatValue between -1 and 1, probably only when the first instance enables, and then increments the static behaviourCount. OnDisable only decrements the count. The tween handle is never kept, so nothing can stop it. After every instance disables, the loop keeps ticking. When one re-enables and the count is zero again, a second loop starts writing to the same floatValue. I keep the tween in a static Tween field, because floatValue is shared by all instances. When the count drops to zero in OnDisable, I kill it and clear the field. The same handle being null also makes OnEnable's restart path clean.

I still need to confirm that OnEnable's start condition really checks the count before creating the tween. The null check covers the case where no tween was ever stored. If something else kills tweens, such as a global kill on a scene change, the stored reference may point at a dead tween. Calling Kill on it again is probably harmless, but that needs a look. A test should enable and disable all instances, then re-enable one. It should check that exactly one tween is playing and that floatValue sweeps once per 1/speed seconds.